Several test classes each keep their own copy of the setup that builds the tip popups the way the game's scene holds them. The copies have drifted apart. The social tests build only the notification and help types and never parent the layouts to the manager. The island tests also build the success popup, and other classes reach into the social tests for their setup. The tests should all get one faithful tip setup from a single shared place, so a test no longer depends on another test class and no longer sees a different scene depending on where it runs.

SocialTests has a public static Tips() that builds a TipPopup prefab and a layout with an Animator for the NOTIFICATION and HELP types. It assigns them to TipPopupManager.instance through tuple assignment, and it never calls SetParent on the layouts. CampaignTests borrows this method by calling SocialTests.Tips(), so one test class depends on another. IslandTests has its own fuller version. It parents each layout under the manager's transform and also sets up the SUCCESS popup with an Animation and a SuccessPopupPanelAnim carrying the "success" sound. GameClientTests has yet another copy that takes the manager as a parameter and also sets timeBeforeCloseNotif to 3.

I am putting one protected static BuildTips() on the Scene base class, modelled on the island version because it matches the scene most closely. Every test class derives from Scene, so each can call it directly with no cross-class reference. In this file I delete Tips() and change its three callers to BuildTips(). TipTitles stays public here. Making Tips() simply more complete in place would still leave CampaignTests reaching into SocialTests, so that option does not fix the real problem. The GameClientTests timeout does not belong in shared setup, so those two tests set it themselves after calling BuildTips().

There are edge cases to check. The social tests now get parented layouts and a success popup they never had. Anything that walks the manager's children, or that a success tip might now reach, needs a look in the chat, combat-row and faction tests. TipTitles still reads the children of the layout it is handed, so it should be unaffected. The same base class is a natural home for the Prefab, Sent, Last and Deliver helpers duplicated in IslandTests and CampaignTests. Moving the campaign Prefab onto the shared one also gives its sliders handles, which those tests should tolerate. The existing assertions, such as the general chat's first row and the tip titles, should pass unchanged.